Building and demolishing pieces does not update the station's structure grid. At the moment, placing a floor, slim wall or door throws a not-implemented error. The grid never learns which cell holds which piece, which cells are floored, or which sides are closed by walls or doors. That means the structure check cannot count floor area or find enclosed rooms after the player builds or removes something. A built or demolished piece should be reflected in its cell, and also in the shared edge of the neighbouring cell.

Right now UpdateStructure(go, add) only throws NotImplementedException. Every build or demolish path that reports a piece therefore fails, and the grids that CheckStructure reads (Structures, StructureList, StructureWalls, StructureDoor) stay stale. I want the method to map the object's world position to grid indices the same way the tests index the grids. That means x and z are offset by StructuresSize / 2, and y is floored from the position. The object is removed from its StructureList cell and re-added only on add, so calling it twice cannot duplicate an entry. A "Floor" sets the cell's Structures value to 1 or 0.

For walls I key off names. Anything whose lower-cased name contains "door" writes to StructureDoor. Other names ending in "_slim" write to StructureWalls. The y rotation is rounded, and the four angles map to sides: 0 to S, 90 to W, 180 to N, 270 to E. Each side is written on the piece's own cell and, mirrored, on the neighbour across that edge, because a wall between two cells closes both. A small SetSide helper strips the letter first and appends it only on add, which keeps the side strings idempotent. Other angles are ignored. I skip objects without a Buildable. Finally I set structuresChanged to 3f so connectivity is rechecked later rather than on every placement.

Edge cases I need to watch: the neighbour index at the grid border could go out of range, which probably needs a look. Truncating negative x or z with an int cast differs from flooring. A test should pin down that a built floor shows up as 1 in Structures with the object in its cell, that a slim wall marks both cells' sides, and that demolishing clears them.